The UI project still imports and casts against the old LorvaDex_* namespaces and CLorvaDex* message classes, and still declares its forms under the SolveLia namespace. The feed libraries it depends on are now published under TickerPlant_* names, for example TickerPlant_MCX.CTickerPlantMCXTouchline and TickerPlant_PRECIOUSMETAL, so the UI no longer builds against them. The UI, including the scrip watch form, should compile against the TickerPlant feed libraries under a TickerPlant_UI namespace, with no change to how ticks are keyed, copied or timestamped.

CFrmScripWatch handles incoming feed messages in a series of branches for different exchanges and message kinds. Each branch checks whether the composite key matches, either against m_strActualKeyInfoForCompare or against a locally built strActualKey. It then casts f_objGeneralMessage to a concrete class such as CLorvaDexBSEEQMarketPictureInfo, CLorvaDexNSEFAOTouchline or CLorvaDexLMETouchline, and copies the data into a CCommonFeedDataInfo with CopyFrom. It checks m_objLorvaDexMsgHeader.m_nMsgTimeStamp against zero before using the timestamp. The open-interest branches for NSE FAO and NCX cast to their OI info classes and only store the shared m_nCurrentOI; they produce no tick. All of this depends on type names from the LorvaDex_* namespaces imported at the top of the file.

Those namespaces and class names now carry the TickerPlant prefix, so every using directive and every cast target has to follow. The form's own namespace also moves from SolveLia to TickerPlant_UI. That affects the designer resources import, which becomes TickerPlant_UI.Properties. The other forms in the project, such as CFrmOptionChainReq and the drawing helper, need the same namespace change or the partial classes and cross-form references stop lining up. One more file imports the UI namespace by name and has to follow it to TickerPlant_UI.

I am keeping this a pure rename rather than adding aliases or a compatibility shim. The code already uses one alias, TPTicker, and I could use more aliases to point old names at new types. That would leave two vocabularies in the project and hide which assembly a type comes from. The TPTicker alias itself stays, but it should now point at TickerPlant_Common.CLorvaDexCommon, whose class name keeps its old spelling. Local variable names like objLorvaDexMCXTouchline and the header field m_objLorvaDexMsgHeader also stay as they are. They belong to this file or to CCommonFeedDataInfo, and renaming them would widen the change without fixing the build.

A few mappings are not simply a prefix swap. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL in upper case, and the spread symbol namespace is spelled Tickerplant_SpreadSymbol with a lower-case p. LorvaDex_MCX_SX has no obvious TickerPlant counterpart. In this file that import would end up as a second TickerPlant_MCX_SE, so I need to check which types it actually provided and whether the duplicate directive is acceptable. LorvaDex_BSEINX_SE, used elsewhere, is probably still published under that name, and that needs a look before I touch it. System.Windows.Forms is already imported twice here; that is unrelated to the rename.

The casts in each branch are direct. If a renamed class is not the exact runtime type the feed libraries now send, the branch throws instead of producing a tick. So I have to confirm that CTickerPlantMCXSEEQTouchline and CTickerPlantMCXSETouchline are still two distinct types, and that CTickerPlantIntlFOREXTouchline serves both FOREX branches as before. The shared m_nCurrentOI behaviour across NSE FAO, NCX and NCDEX should stay exactly as it is.

For testing, the first requirement is that the whole UI solution builds against the TickerPlant assemblies with no unresolved types. After that, a test should feed one message of each handled kind through the scrip watch handler. It should confirm that the cast succeeds and that CopyFrom fills the common info. It should also confirm that a zero header timestamp is still treated as unstamped. Feeding an OI message followed by a touchline should show the stored open interest carried into the tick, as it is today. The forms should also load their resources under the new Properties namespace without missing-resource errors.